Loading a thought's attachment data crashes with a null reference whenever the returned data carries no entity. The forgotten-entity and access-limited (ACType 1) notifications should be skipped in that case, so the load finishes normally. The same fix is needed in every provider that repeats this logic.

After the load, the code stores result.Data in _xxx_x__xx_____xx_x and then reads two properties of its entity member __x_xx__x___xxx__xx__xx_. It reads ForgottenDateTime.HasValue to decide whether to call _xx__xx_x___x_x_xx__(true), and it reads ACType == 1 to decide whether to call __xxx_____xx_____x_xx__(false). Neither check tests the entity for null first, so a response without an entity throws before the rest of the method runs. In a sibling provider, a later check already compares the entity with null, so the code itself expects a missing entity to be possible.

I will put an "entity != null &&" guard at the front of both conditions. The short-circuit stops the property read, and the other operands stay as they are. I prefer this to one early return, because later code in that sibling method (and probably here too) still has to run without an entity. The same logic is repeated across many providers, so each one needs the identical guard. A test should load data with a null entity and check that no exception is thrown and neither notification fires. It should also confirm that a non-null forgotten entity, or one with ACType 1, still triggers its notification.